The zoom routine for the article image view uses local names that say nothing about what they hold. `_point`, `p2` and `pp2` are three different points: the mouse position in the scroll viewer, the scroll offset rescaled to the new zoom, and the mouse position within the image panel. Telling them apart means tracing each assignment. Because the anchoring math depends on which coordinate space each point belongs to, that is easy to get wrong when editing. The locals should get descriptive names so the routine reads clearly. Zoom behaviour must stay exactly the same.

In the zoom handler, three `Point` locals carry the geometry. `_point` gets `Mouse.GetPosition(ArticleViewScroll)`, which is the cursor in viewport coordinates. `p2` holds the current scroll offsets multiplied by `dRate / dArticleViewRatio` before `dArticleViewRatio` is overwritten, so it is the old offset scaled to the new zoom. `pp2` is the cursor relative to `ArticleImagePanel`. It is read before `UpdateLayout`, so it is still measured against the panel at its old size, as the existing comment notes. The names are arbitrary, and `p2`/`pp2` look like siblings even though they live in different coordinate spaces. That is the readability problem.

I rename them to match what they hold. `_point` becomes `ptMouse`, `p2` becomes `ptScaledScrollOffset`, and `pp2` becomes `ptPanelMouse`. I keep the `pt` prefix so the three group visually, and each suffix names the reference frame. The leading underscore on `_point` also suggests a field, which is misleading for a local, and the rename removes it. I considered extracting helpers for the wheel and non-wheel branches. I rejected that because it would touch control flow, and the task is purely about naming. The other locals (`ogn`, `ignoreSize`, `x`, `y`) could use the same treatment later, but I leave them alone to keep this change narrow.

Every use has to follow the rename. The wheel branches compute `x = ptPanelMouse.X * ignoreHratio` and subtract `ptMouse.X`, and the same for Y. The non-wheel branch scrolls to `ptScaledScrollOffset.X/Y`. The order of operations must not move, because the captures depend on timing. The panel-relative mouse read has to stay before `UpdateLayout`, and the scaled offset has to be computed before `dArticleViewRatio = dRate`. The odd non-short-circuit `&` with `bWheel` stays as it is. Its comment already explains that the result equals `&&`. No other file refers to these locals, so nothing outside the method changes.

Since the behaviour should be identical, a test should pin down the outcome of zooming. With the wheel, the image point under the cursor should stay under the cursor after zooming in and out. The comment's example, a panel growing from 1000 to 1500 wide with the mouse at panel x 300, gives a target of 450 minus the viewport x. Without the wheel, the offsets should scale proportionally with the ratio. If these are checked before and after the rename, they should match exactly.